The home dashboard should warn a user about an event they attend that starts within the next two days. For users whose time zone is behind UTC, an event starting within the hour does not get that alert. The check mixes the event's local start time with a UTC "now", so a soon-starting event can look as if it is already in the past. The alert should appear whatever time zone the user is in. The home test should cover this case in such a zone so it cannot quietly come back.

Right now the upcoming-events filter in HomePage converts each attending event's Timestamp with ToDateTimeLocal(). It then compares the result against DateTime.UtcNow, and against a cutoff of DateTime.UtcNow.AddDays(2). In a zone behind UTC, local wall-clock time is several hours lower than UTC wall-clock time. An event one hour out, once converted to local, therefore falls below "UtcNow" and is filtered out. Ahead of UTC the error runs the other way: the window shifts and recently started events can slip in. The comparison treats both sides as plain DateTime values of different kinds. I'll make both sides local by using DateTime.Now for the "after now" check and for the two-day cutoff, and update the comment to match. Converting the event to UTC would also work. Keeping local fits the existing ToDateTimeLocal call and the local display, so it's the smaller change. Near a DST transition, comparing local times can be off by an hour. That's acceptable for a two-day window, but worth knowing.

The current HomeTests run in whatever zone the machine uses, and on a UTC build server the bug never shows. I'll have the test class set TZ to America/New_York in the constructor and call TimeZoneInfo.ClearCachedData() so .NET picks the zone up. I'll implement IDisposable to restore the previous TZ and clear the cache again so other tests aren't affected. Setting an environment variable is process-wide, so parallel test classes could probably see it. If that causes trouble it needs a look.

The test should create a second event, "Game night", timestamped one hour from UtcNow, with ada as a participant. After signing in as ada it should mark her Attending through Participate. It should then assert that the home markup contains "Upcoming event @" alongside the existing invite alert. I'll rename the test to reflect both alerts.